Window snapping to regions goes stale. The snap targets the hook receives include the current regions, but they are only sent when the snap configuration changes. If the user adds, moves or removes regions afterwards, windows keep snapping to the old edges until the settings are touched again. Snapping should always track the current regions. The controller also has to build against the renamed snap-target options in Core: Screen, Region and Window.

Today SnapController takes the configuration manager, hook, region service and logger, and it pushes snap options from its configuration subscription. That code collects the working areas of the attached monitors when the screen target is enabled and adds _regionService.Regions when the region target is enabled. Duplicates are not removed. It then calls SetSnapOptions with the window flag, the distance and that list. Nothing re-runs this when the region set changes, so the hook keeps whatever regions existed at the last configuration change. I want to inject IMessageBus and subscribe the controller to RegionsChangedMessage. The controller then needs a handler for that message that rebuilds and re-sends the options through the same path, so the ordering and the non-negative distance expectation stay in one place. I prefer this to polling the region service or having the region service call the hook directly, because the bus already carries these notifications and keeps the controller as the only thing that talks to SetSnapOptions.

The SnapTo members were renamed in Core, so the three checks switch from ScreenEdges, SubscribedRegionEdges and Windows to Screen, Region and Window, with the same meaning. The DI registration probably resolves the new constructor parameter automatically, but I should check. A test should show that a region change alone triggers SetSnapOptions with the updated regions when the region target is on, and that the monitor areas still come before the regions.